In the component-of-product code, the store path and the read wrapper always report INITIALIZED to their callers, whatever happens underneath. A failed product-base store or component store, or a failed read, cannot be seen by the caller. These methods should pass on the real outcome. If the base data cannot be stored, the component should not be stored against a base ID that may be wrong.

Today the store method splits the incoming data into the component part and the product-base part. It then calls ProductBase.StoreProductBaseData, and after that StoreComponentOfProduct, but it throws away both return values. lRetVal keeps its starting value of RESULT_STATE.INITIALIZED, and the comments admit this. The read wrapper has the same flaw: it calls GetComponentOfProductData and drops the status. The fix is to assign each call's result to lRetVal. On the store path, I also return at once if the base store does not report FINISHED. lProductBaseID only gets its value from that call, so going on to StoreComponentOfProduct after a failure would probably write a component against a bad or zero base ID.

I am choosing an early return over collecting both codes and merging them. The existing comment already says the base store has to run first because the component depends on its ID, and a merged code would not undo a component written with a bad ID. The component store is the last step, so its status is what the method returns. The comments need updating to match. Tests should check three things. A failing base store returns its code and never calls the component store. A failing component store returns that code. A full success returns FINISHED. The read wrapper should return whatever GetComponentOfProductData returns. Callers that used to ignore the constant INITIALIZED should probably be checked too, since they may now see real failure codes.